The frame-recording code in the clinical layer uses a one-letter local, `t`, for the frame it builds from the body source's latest data and adds to the recording buffer. Anyone reading or changing the recording path has to work out what `t` means. Alongside similar naming cleanups elsewhere in the project, this local should get a descriptive name. Recording behaviour must not change at all: the same frames, ignored joints, tracking flag and quality should end up in the buffer.

Right now the method fetches the latest frame into `bodyOrientationFrameBuffer`. It builds a new `BodyOrientationFrame` called `t`, gives it its own 25-element `jointFrames` array via `Array.Copy`, and copies the root position. For ignored joints, it takes them from `ignoreJointsReferenceBody.GetIgnoredJoints()` when a reference body exists. With no reference body, it marks all 25 joints ignored except `JointType.WristRight`. It then copies `isTracking`, sets quality to `BodyOrientationFrameQuality.High`, and adds the frame to `buffer`. The only problem is readability: `t` says nothing about the object being a snapshot that goes into the recording.

I'll rename it to `recordedFrame` and touch every use, and nothing else. The copy into a fresh array matters, because the source buffer is reused on each call. So I must keep that copy, the loop bounds, the wrist exception and the order of assignments exactly as they are. This is a local rename, so no callers or other files depend on the name, and there is no new behaviour to test. The useful check is that it compiles and that an existing recording produces identical buffer contents. The same kind of clarity renames and redundant-`this`/cast removals are happening in the neighbouring files, and I'm leaving their logic untouched too.